Replaying an online trace does not reproduce the hero's path. On every movement step the hero is placed at a stale or default position instead of where the trace says it was. Skill launch and skill event entries in the written trace are also never closed, so later entries nest inside them and the file reads back wrongly or not at all. The reading of the trace's starting time should also agree with the way times are written.

Replay should put the hero exactly where each recorded step says. Every skill entry should be a properly closed element, so traces can be read back and replays can be trusted.

In the movement-reading method, I fill `currentState` with `speedCoef` and `isMoveBlocked`, then set `heroController.transform.position` from `currentState.position`. The comment says "pos" is not parsed there. At the end of each step, `currentState` is replaced with a fresh `HeroController.FinalGameState()`, so the position it holds is probably just the default, not the recorded one. The fix is to read the "pos" attribute of the current line and assign it before moving the hero and enqueuing the state. I'll add a small helper that strips the parentheses and spaces, splits on commas, and parses the three components with the invariant culture, as the neighbouring fields do. This assumes "pos" is written in the "(x, y, z)" form with a dot decimal separator. I still need to check the writer to confirm that format and how much precision it keeps. A missing or malformed attribute will throw, and that seems better than silently replaying a wrong position.

On the writing side, the skill-launch and skill-event methods write their attributes but never call `WriteEndElement`. Each skill entry stays open, and whatever is written next becomes its child. Closing the element at the end of both methods fixes the structure. I also need to check that whoever starts these elements does not already close them, so they are not closed twice. The method named `ReadSkillEvent` actually writes, which is unclear, but I'll leave the name alone.

The initial time lookup parses "time" with the invariant culture. The skill event writes "time" through `ToString("F3")` with no culture, which uses the current culture, so I'll parse it with the current culture to match. Other time writers still need a look for consistency. A test should round-trip a movement step and a skill entry and check the replayed position and the well-formed XML.